Loading ADA2200 filter coefficients from a text file counts every accepted line toward the expected total, so a file that repeats an address can look complete while other coefficients are never set. The count should reflect distinct addresses. Binary files whose extension is written in a different case, such as ".BIN", should also be recognised.

Right now the text-file branch increments acount every time a line passes validation and writes coeffData[coeffpair[0] - CoeffStartAddress]. The existing comment even admits that a repeated address counts toward 23 again. That means a file with one duplicate and one missing address reaches the same count as a complete file, and whatever later checks acount probably accepts it. To fix this I'll keep a bool array sized ExpectedCoeffCount, indexed the same way as coeffData, and only increment acount the first time an address is seen. A later duplicate still overwrites the stored value, so the last write wins, which matches how the code behaves now. I'll update the comment to say the count is of distinct addresses. Tracking a bool per slot is simpler than a set, and the index range is already bounded by the existing address validation.

Separately, the ".bin" extension check is case-sensitive, so "COEFFS.BIN" falls through. I'll make it compare case-insensitively. The text-extension check in the earlier branch probably needs the same treatment, and I still need to look at it. Tests should cover three things: a file with a duplicate address and a missing address must not reach the expected count; a file with duplicates but all addresses present must still count 23; and an uppercase ".BIN" file must load.